The manufacturing job tests never open New Process List, and they never check that Machine Management can record which product types a machine makes. The seeded data can't support a New Process List check either. No machine has a product type, and the only order past its amend period is the one already batched and cut, so the list would come up empty. I want New Process List covered with data it would really find: a normal, uncut order past amendment on a group's product type. I also want the product-type pop-up exercised. Both are daily shop-floor screens with no protection against regressions.

Today the fixture seeds machines, a customer, a colour, a made-in unit of stock type "1" and three live orders. Their progress values are "2", "2" and "4". The last one, 900343, has ORDCUT set to "True" and carries saw list rows. As a result, Factory Orders, its Shop Floor variant and the Veneers/Mullions/Specials/Sprayshop screen each find exactly one order within thirty days. The only one asserted by name, in Factory Orders, is SO900343. Nothing links a machine to a product type in agMACHINEPRODUCTTYPES.

New Process List should show the normal live orders of the selected group's product types that are due within the weeks to pull, past their amend period and not yet processed. With the current seed, no row can satisfy that. The machines have no product types, and the only order past amendment is already cut. So the gap is in the data, and a screen test written against it would only prove the list comes up empty.

I'll give both seeded machines, 900211 and 900212, a product type row for product "1", which matches the stock type code of the unit. I'll also move 900341 from progress "2" to "3". My reading is that "3" is the first value past the amend period, which is how the order-listing screens appear to treat it, though that is worth confirming against the filter. I prefer changing 900341 over adding a fourth order. It stays a normal, uncut order, so it is exactly the candidate New Process List wants. The service order 900342 keeps its place in the service list, so that assertion on SO900342 is undisturbed. A fourth order would shift every count anyway and add more fixture to maintain.

That change ripples into the neighbouring tests, which I have to update honestly rather than work around. Factory Orders now lists two orders, so it should assert " Orders (2)". The order numbers should be compared as a sorted set of SO900341 and SO900343, because the list view's ordering isn't something I want to depend on. The Shop Floor screen goes to two as well. So does the Veneers screen, probably because it applies the same progress filter. The test names and comments that say "the batched order" should change to "orders past their amend period".

For New Process List itself, I'll open it through the "New Process List" menu path under "Process List" and confirm no message boxes appear. I'll check it defaults to the "Cutting" group. It seems to do its first listing before its week setting is in place, so I'll press btrefresh inside the box runner before counting rows. The assertion should be exactly one row, whose Customer Name, Order No, Colour and TYPE read Acme Kitchens, 900341, White and KITCHEN. The count of one pins two exclusions. The cut order 900343 must be left out even though it is past amendment, and the service order must be left out too. Checking the cells confirms the joins to customer, colour and info are right.

Finally, Machine Management gets one more step in its existing test. I'll record GVProdType's row count and press BtnAddProd. In the pop-up I'll set cboxType to "1" and press BtnAdd, then expect one more row. The popup is driven through WithDialog as the existing group and machine additions are, so it behaves as a user would see it. The product-type row ids I seed are offset by ten from the machine ids so they can't collide with anything the test adds.